When AutoFIR designs a filter and I apply it to an output, the device does not switch to the designed filter. The FIR panel in the app shows FIR enabled, but the output's FIR on the hardware keeps its previous type. The value 5 ("coefficients only") is written to the wrong FIR setting, and nothing tells the device about it. After applying, the output's FIR type should read back as 5 in the panel, and the device should receive that setting along with the enable flag. Otherwise the AutoFIR result is never actually heard.

Today sendAutoEqToMcu locates the OutputPage in the main window's OutputContent frame and builds the crossover control if it is missing or VersionChange is 1. It then sets data IDs on curUser and calls handleFIRData.Data_handle twice: first OutXoverDelay.FIRWindow with the value 5, then FIREnable with true. After that it flips EnableSwitch on the FIRControl's draw board and view model. Two things break this. OutXoverDelay.FIRWindow is 45, but 5 is meant to be the FIR type. In HandleFIRData, id 44 is firType, and 5 means coefficients only, the same as the 0x2C written by VOS import. So the value lands in the wrong field. Also, only the local structs are updated and the FIR module frame is never sent, so even a correct value never reaches the device.

The enum fix is to change FIRWindow to 44, with a comment saying it is really the FIR type. Renaming it would be cleaner but touches every caller, so I keep the name. For the send, I copy what the FIR panel's own write does (OutputPage.FIRSendValue). That means setting dataFrame_Type to Table, picking the channel's stOutChParam[channel_ID].stFIR struct for the current DataCollection.Project_Version, and calling SendQueue.SendFrame. I then reset WriteModuleId.waitEvent and wait up to 50 ms so frames sent back to back don't pile up.

The version mapping is where mistakes are easy. Versions 0 through 9 map to DA0408A, DA0408, DA0206, DA0408F, DA0206F, DA0408B, DA0408C, DA0408X, DA0404M and DA0408M, and everything else falls back to DA0408N. That order should match whatever switch FIRSendValue uses, which I still need to check. The send goes right after the enable write, so the module frame carries both the new type and the enabled state. The winType already in the struct is left alone. I also update the summary comment so it says the FIR type (5, coefficients only) is written and the FIR module is sent.

A test should use DA0408A, output 2, with winType preset to 3. It writes 5 through FIRWindow, writes enable, and sends the stFIR frame over a connected test link. It should then assert two things. First, reading Out_FIR_DATA_ID.FirType back through the panel path gives 5. Second, the device receives a module-49 frame for channel 2 whose first bytes are 1, 5, 3, meaning enabled, type 5, and the window unchanged.